Two battle rules misbehave. Benched heroes should regain HP only after their party slot's wait cooldown ends. Today it works the other way round: a hero recovers while the cooldown runs and stops once it is over. In boss raids, the score should equal the HP the heroes actually took from the boss. Today the killing blow is trimmed to the HP left after the clamp, so the final hit adds almost nothing. Both need fixing and covering by tests.

In PlayerManager's recovery loop, the slot-cooldown checks for quests and town battles skip a hero when `IsPartyHeroWaitCoolTime(i) == false`. That is the reverse of what the comment says: heroes still on cooldown heal and rested ones don't. In Character's damage path, the raid-score overkill trim compares `damage` with `(int)_hp` after `_hp -= damage` and the clamp. On a killing blow the remaining HP is probably zero, so the last hit counts for next to nothing. Recording the HP before the hit and trimming to that makes the total score equal the boss's max HP. Both code fixes are plain condition corrections, and the tests are what guard them.

For the bench test, the catch is timing. Recovery ticks on real time, but the slot cooldown runs on game time. So I hold the game with `HoldUntil` past one `_recoverTime` plus margin, then wait 0.1. At that point a tick is due while `IsPartyHeroWaitCoolTime(0)` is still true, and HP must not have moved from the half value I set. If I only waited in game time, the cooldown could end before any tick and the test would pass even with the bug. After the cooldown clears, I hold again and expect HP above half. I use the same hold so the positive case can't pass by timing luck.

For the raid, I grab the boss reference while the fight is live, before the UI closes, then assert `_score` equals `(int)boss._maxHp`. This assumes only heroes damage the boss in that fight. I'm stating that in a comment, since any non-hero damage would make the score smaller.